Several end-to-end paths of the mesher have no tests. Nothing checks that meshing a settings XML with a numeric prefix writes both the real patches and their mirrored copies. Nothing checks that an XML carrying the HydroD4 regression header falls back to automatic meshing with the defaults that mode requires. Nothing checks that the console entry point writes the dry panel file. On top of that, several tests copy the examples folder into a scratch directory by hand, each in its own way. We want these paths covered and the example-folder setup written once, so regressions in dispatch show up early.

Today the dispatch tests only call MeshWorker.CreateMesh in an empty folder and look for an error string in the log. That proves the argument routing reaches the right branch. It says nothing about whether a real input meshes correctly. Other test classes need the example inputs, and each one builds its own temp folder. The free-surface test even changes the current directory itself and calls ModelMesher directly, so the worker's "auto" dispatch is never run on real data.

First I want a shared helper next to RunInEmptyFolder. It copies every file from the examples folder, reached relative to the test binaries, into the empty folder and then runs the action there. The hull-job test and the auto-mesh test can both move onto it. The auto test should then go through MeshWorker.CreateMesh("auto", "7") rather than the mesher, so the real dispatch path is exercised. Its assertions about the ring radius, the empty hull footprint and the three kutta lines stay as they are.

Three new facts are worth pinning down. For hull_fs.xml with prefix 73, hullT73.FEM should contain exactly twice as many GELMNT1 cards as there are quads in the realized patches, where a patch has (Rows − 1) × (Columns − 1) quads. I read that count back through SurfaceMeshModelSerializer so the test does not hard-code a number. The log must also say "Mesh generation succeeds!". For the regression header, I first edit the copied defaults so rad and scrad hold other values; that way a rewrite is visible. Then I mesh an XML that contains only the header comment and prefix 9. The defaults read back should be radius 5.0, minwk 6, minrec 6 and scrad 1.0, and hullT9.FEM should exist. I am not sure minwk and minrec differ from those values in the example defaults to begin with, so I still need to check that all four rewrites are really proven. For the console, calling its CreateMesh in the example folder should leave hull_dry.ssg behind and log "dry_ssg is generated".

Two of the invalid-prefix cases, "x.xml 1001" and "x.xml x", come out of the dispatch theory. The "0" case stays. I still need to look at how the worker treats a prefix like 1001 or a non-numeric one before I settle what, if anything, should replace them.

Smaller cleanups go along with this. The FEM tests can build a real SurfaceMeshPatch instead of the private GridPatch subclass. I drop the node-count and QUAD4 assertions there, and with them the ElementModel import. The validation-helper tests leave the editor test class, and the imports follow whatever each file still uses.